The event test reaches the VIP recharge window through the quick button in the main city's active buttons. That skips the first top-up offer (firstbuyinfo), which players actually see first, so that screen goes unexercised. The test should open the first top-up from the main city and use its recharge button to get to the VIP window. The unpaid-recharge checks should stay as they are: the failure message, bill number B0001, and unchanged crystals.

Today EventTests opens the seven-day panel, checks day one and closes it. It then records GameMgr.GamePlayer.CRYSTAL and clicks UI Root/Anchor2/activeBtns/quickBtn to land on VipInfoWin. From there it buys a RechargeableCell, waits for "Payment failed." and checks that Global.globalBillno is "B0001". The FirstTopUp prefab and its firstbuyinfo request are never touched, so nothing confirms they load and link to the VIP window. I'll change only the entry clicks: first UI Root/Anchor2/firstDayBtn, then FirstTopUp(Clone)/chongzhiBtn, and after that the same RechargeableCell click. I'm not adding a separate test, because the unpaid-billing outcome is identical and this route passes through more real UI. The test name and header comment need updating to describe the first top-up.

The test harness has to be able to build UIs/task/GiftBag/FirstTopUp. That means adding it to the prefab table in Program with its FirstTopUpScript description (Items=2); otherwise the clone never appears and the click fails. The test should still assert the payment-failed message and bill number, and the crystal count recorded before the first top-up opens should be unchanged afterward. Whether chongzhiBtn really opens VipInfoWin in this build still needs a check when the test runs.